The Zalviro kernel manager still refers to old enum members that no longer match the shared definitions the other kernel managers now use. It uses EErrorCode.Success, NoProject and InvalidKernelCommand. It uses EDeviceTypes.EThruster for its device type. Its device-changed notification uses Constants.EDeviceLevel.Device and Constants.EDevicesChangeType.E_ADD. Other managers are being moved onto one common error-code and device-type vocabulary in the Common namespace. This manager has to follow so the solution builds and every manager reports results the same way. Its behaviour should stay as it is: same success path, same failure cases, same undo and event flow.

Right now the Zalviro manager sets CurrentDeviceType and _CurrentProject.DeviceType to EDeviceTypes.EThruster. It starts results at EErrorCode.Success and returns NoProject when no project is loaded. Its sub-device switch falls through to InvalidKernelCommand. The shared EErrorCode in the Common namespace defines none of those names. Its equivalents are NoError (0, documented as success), NoProjectOpen, InvalidCommand, and RedundantCommand, which keeps its name. The BMA360Dante, Huddle and other managers are being moved onto the same enum. Leaving this file on the old names would break the build, or leave it as the one manager that speaks a different dialect.

The mapping is mostly one-to-one. Success becomes NoError in SetupNewZalviroProject, in HandleCommand and in the add-sub-device handler. NoProject becomes NoProjectOpen, both in the special case where HandleCommand runs with no current project and in the early return of the add path. InvalidKernelCommand becomes InvalidCommand. I'm using InvalidCommand rather than InvalidParameter or CommandUnknown because the default branch is hit by an unrecognised data type inside a command that was otherwise accepted. A "bad command" code fits that better than "bad argument". For the device type I'm switching to EDeviceTypes.Zalviro, which is what the class is actually about. The old EThruster name was unclear, and the setup method's name already says Zalviro. I still need to confirm that the numeric value behind Zalviro matches what projects are stored with, because DeviceType is persisted as a ushort.

The event arguments move from Constants.EDeviceLevel.Device to Common.EDeviceLevel.EPARENT, and from E_ADD to Common.EDevicesChangeType.Add. Another manager uses ECHILD for its sub-device event, while this one has always reported at the "Device" level. EPARENT is probably the closest equivalent, but it is worth a second look to see whether listeners treat the two levels differently.

Control flow stays as it is. The warning log still fires on any non-NoError result. EFileContainerCmd still creates both the current and stored projects when none exists. RecordAction and OnDevicesChanged still run only when err equals NoError, in that order. Callers elsewhere may compare against the old enum names or log them as numbers. Since the numeric values may have changed, any persisted or transmitted error codes and any switch statements on them need checking.

Tests should pin down four things. A new project reports the Zalviro device type. Adding a sub-device with no project returns NoProjectOpen. Repeating an already-executed command returns RedundantCommand. An unknown data type returns InvalidCommand with no undo entry and no event. A successful add should record one undo action and raise one Add event carrying the new location and parent ID.